When a fish is caught, no coins drop from it and fly to the player's seat. A catch shown on its own also never adds its win to the seat's displayed money. The seat's money should count the catch as the coins land, so the player sees what they earned. Auto-fire and the coin shop prompt also depend on that money being right.

This manager sets its singleton Instance in its constructor-time setup and clears it in OnDestroy. Nothing in it listens for ShowAwardsManager's DropItemEvent, so a catch's award never reaches DropCoins. I subscribe in Start rather than at Instance assignment because ShowAwardsManager.Instance may not exist yet that early. I unsubscribe in OnDestroy, guarding both calls against a null ShowAwardsManager.Instance. The handler walks arg.DieFishDataList and calls DropCoins per fish with its Odds, Wins, WinType, the seat and the fish position, passing the event's delay.

Only a catch with ShowUI set counts into the seat. Its win goes to PlayerUIManager.DoDelayHUDCoin after delay plus m_StayTime and m_FlyTime, so the money rises when the coins arrive. A feature's kills are paid by its own board, and counting them here would double-pay. The drop coin prefab needs its Coin child with an Animator in the test setup. The test should check that the seat's UI money equals the server's credit after the catch, and that auto-fire stops and opens the shop when the money runs out.